Two related problems come up when CaseBook creditor claims are saved. Court documents that had no claims in the loaded batch still get marked as having their claims saved, so they look processed when they are not. Also, saving a claim without INN/OGRN leaves behind a stray contact and creditor registry row whenever its court document cannot be found. Both leave misleading data behind.

The loop over courtDocs currently sets courtDoc.IsClaimsSaved = true on every document it is given. This includes documents whose CaseBookDocId has no entry in claimsDictionary. I want the flag to mean that claims were actually handled, so the loop should skip any document with no key in claimsDictionary. The existing comment already warns that the flag is set even if the later database update fails and that failure is only logged. I keep that behaviour as it is and only narrow which documents reach it. The comment needs to say "every given document that has claims". I skip with a continue rather than setting the flag to false, because other code may set the flag or rely on its previous value, and a skipped document should not have that touched.

In the path without INN/OGRN, CreateContactWithoutInnOgrn and CreateRegistryFromCasebookData run before GetCourtDocumentByCaseBookId. When the lookup comes back empty, the method returns false and the two new records stay orphaned. I move both creations after the Count == 0 check. Nothing between the two spots uses contactId or registerRow, so the move should be safe, but I still need to check that nothing later depends on the creation order. Tests should cover three cases. A document that has no claims keeps its flag untouched. A claim whose document is missing returns false and creates no contact or registry row. A claim whose document exists still creates both.